The plugin that compares context parameters quietly swallows exceptions. When the key in ContextParam1 is missing, the request keeps whatever outcome it already had and can look like a pass. A missing or broken value should fail the request, so tests cannot pass by accident.

Right now the plugin compares e.WebTest.Context[ContextParam1] against ContextParam2 and ContextParam3 with object Equals, and it sets Outcome.Fail on a mismatch. A missing ContextParam1 key makes the lookup throw. The catch block builds exceptionMessage and then drops it. It never touches e.Request.Outcome, so a lookup error is silent. I want the catch to set e.Request.Outcome to Outcome.Fail. It should catch any exception, not just a missing key, because any failure to evaluate means the validation did not run. I am not trying to make the comparison tolerant of type differences. A string "5" and an int 5 still count as different, and the comments should keep saying so.

The ExceptionPlugin catch changes the same way: it fails the request and records "False" under "Exception Validation". A test should set up a missing ContextParam1 key and check that the outcome is Fail. The existing mismatch and match cases should keep their current results.